Two menu controls in the room do nothing. On the ramp-browsing screen reached from Play, the Escape/back key leaves the player stuck on that screen instead of returning to the room. The language button in the game data menu has no effect, so a player who picked the wrong language cannot switch between English and Portuguese from inside the game. Back should return to the room from the ramp browser. The language button should flip between English and Portuguese, update the visible texts straight away, and keep the choice after a restart.

`CallBackButton` decides where the back key goes by casting `IHM.menu` to int and testing `> 9`. Menus that pass go through `Invoke("Back" + menu.ToString(), 0f)` and the rest take the other branch. The ramp browser is probably the `challenge` menu, and it sits exactly on that cutoff. It falls into the other branch and never reaches `Backchallenge`, so Escape there does nothing useful. The bare 9 doesn't say which menu it means to separate, and that is why it is off by one.

I'll write the test as `menu >= InputHandlerMenu.EMENU.challenge` instead of picking a new number. Changing 9 to 8 would also work, but it is another magic value that breaks as soon as the enum is reordered. Naming the first menu that has its own Back handler states the intent and moves with the enum. The catch is that every member from `challenge` onward must have a matching `Back<name>` method, or `Invoke` has nothing to call. I still need to check that against the enum.

`ChangeLang` exists but its body is empty. Only English and Portuguese are in play, so a plain toggle between `ELANG.EN` and `ELANG.PT` on `_cs.language` is enough. A list or cycle would add nothing. The choice has to survive a restart, so I call `_cs.Save()`, which probably writes the `Language` player pref. Some text is translated once and cached: `_cs.rm.trophies` and the `hints` array. Those need `ManagerLanguage.Translate` again with the new language, or they stay in the old one. Other labels, like the room message and the quit popup, probably look up the language when they are shown, so they follow on their own. I should still look for other cached translations.

The test room scene has no button for this. It needs a `ChangeLang` button in the game data menu's non-social panel, next to `Progress`, so the test can tap it.

The tests should pin down both fixes through what the player sees. In the menu walk-through, I'll go into the ramp browser, tap ColliderForDrag, then press Escape. Listing the tappables must show the room's GUI camera set: Back, ShoppingCart, SwitchSkate and ColliderForDrag. After that, Back must raise the quit popup. In the Portuguese test, tapping ChangeLang must switch the next room message and the quit text to English. After `Engine.Reset()`, `PlayerPrefs.GetInt("Language")` must equal `ELANG.EN`, which proves the choice was saved and not just held in memory.